Several menu actions throw exceptions when nothing is there to act on. Swizzle, Deswizzle, Extract Meta and Inject Meta fail when no tag is selected. Batch Extract, Find Ones and Add Tags From List fail when no map is open. Cancelling any open panel still carries the action on with no path. Swizzle and Deswizzle also do their work only in one of their two reader paths, and the file they open is never closed. After a second map is opened, the old map's tag still counts as selected. In all of these cases the action should quietly do nothing instead of crashing.

Today every action in MainController assumes there is state to work on. swizzle and deswizzle read currentTag.tag straight away, and saveMeta and injectMeta read it once their panel closes, so with no selection they throw. batchExtract, addFromList and findOnes call into myMap, which is null until a map is opened. Every panel-driven action stores the result of runModalForTypes in result and never checks it. A cancelled panel therefore still goes on to read myPanel.filename and hand it to BatchProcess, addTagsFromList, injectTag or new MapClass.Map. The open-map action also leaves currentTag pointing at a tag from the previous map. That tag's offset belongs to another file, so a later Extract Meta or Swizzle would read the new map at a position taken from the old one.

swizzle and deswizzle have a second problem, and it is structural. The closing brace of the else branch sits after the whole reading loop. So the seek, the image count and the per-image reads only happen when myMap.fs is null, when the code has opened its own FileStream. When myMap.fs exists, a BinaryReader is built and then nothing is done with it. In the other case the privately opened FileStream is never closed. I will close the else right after the reader is assigned, so both paths run the same body. At the end I will call br.Close() only when myMap.fs is null, because closing the shared stream would break the map's own reader.

For the missing state I will use early returns at the top of each action rather than a try/catch around the bodies. A catch would hide real failures inside MapClass as well. The alternative is to validate and grey out menu items, which needs wiring outside this class and still would not cover cancelled panels. The guard matches the state each action actually reads. The tag actions check currentTag, and the map actions check myMap. saveMeta and injectMeta also use myMap, but currentTag can only be non-null once a map is loaded, so checking currentTag is enough there. For panels I will return unless result is 1, the OK result. addFromList runs two panels in a row, so it needs that check after each one. If the folder panel is cancelled, the list panel never appears. When Open Map is cancelled, the existing map and selection stay untouched. When it succeeds, I will set currentTag to null right after the new MapClass.Map is built.

The tag-class test stays as it is: only "mtib" entries are processed, and any other selection still does nothing. The guard is placed before it, so it is never reached without a tag.

Alongside this, the driver's Main currently returns 1 unconditionally. Run will report whether the nib loaded, and Main will return 0 on success and 1 otherwise, so a clean run no longer looks like a failure. That is separate from the controller but fits the same cleanup.

The test should drive the menus through every empty case. It runs each guarded action before any map is open, then cancels each panel once. It opens a map, selects a tag, and cancels Extract Meta, Inject Meta, Batch Extract and Add Tags From List. Then it reopens the map and runs Extract Meta and Swizzle with nothing selected. It should assert that no "Exception" appears anywhere in the output. It should also count the lines starting with "Choose" exactly, which probably correspond to panel prompts. That count proves the guarded actions show no panel, the cancelled first panel of Add Tags From List suppresses the second, and the reopen clears the selection. Finally it checks that the output still ends with the map's tag listing.